The BSECOM LTP output queue can lose price updates or stall under load. CreateLTPUpdateNode appends nodes from the feed thread while the drain thread in UpdateDatabaseEx takes them off, and nothing coordinates the two. A node appended just as the drain finds the queue empty can sit unsent until some later update arrives. Concurrent front and rear updates can also corrupt the list. The queue should deliver every appended update exactly once and in order, with only one drain running at a time, whatever the timing between producer and consumer.

Right now UpdateDatabaseEx loops while Variables.BSECOMDBFront is non-null. Each pass pops the head and sends it, and once the loop exits it clears bDBRunning. CreateLTPUpdateNode links the new node onto Variables.BSECOMDBRear, or sets front and rear together when the queue is empty. It starts a new drain thread only if bDBRunning is false. None of this is synchronized. The drain can see a null front and leave the loop, and then a producer can append and see bDBRunning still true, so no thread is started. The drain then clears the flag, and the node stays stranded until the next update comes in. The producer can also write BSECOMDBRear.link to a node the drain has already passed, or the two can race on front while the queue holds a single element.

The fix is one private static lock object guarding the queue. The emptiness check, the dequeue, and the clearing of bDBRunning all happen together in one critical section in the drain. In CreateLTPUpdateNode, the append and the bDBRunning check-and-start sit inside the same lock. Either the node lands before the drain's check and gets sent, or it lands after and sees the flag false and starts a new thread. The send itself, and its try/catch, stays outside the lock so the producer is not blocked on I/O. I prefer this to just making bDBRunning volatile, which it already is. Volatile alone cannot make "queue empty" and "flag cleared" atomic with respect to the append. A concurrent queue would also be possible, but it would change the shared Variables fields that other code probably reads.

The BSEFO, BSECM and MCXFO writers share the same pattern and need the same treatment. In BSECM the packet queue filled by LTPBroadCastReader probably needs the lock too, which should be checked. A test should append from one thread while draining on another. It should assert that every node is sent once, in order, that none remains after the drain stops, and that no two drains overlap.